The data-type enum is referred to by several spellings for the same kind of value. In this file it appears as STRING, INT, DBL, BIT, NESTED and ZCHAR, while other parts of the core use BOOLEAN, INTEGER, FLOAT, FLT, CHAR1, APLNESTEDBOX and similar. Reading a type switch means working out which aliases are the same type, and new code keeps adding to the mix. All type checks here, in ⎕RNET value conversion, rounding, row find and the row helpers, should use the one consistent set of names the rest of the core is moving to. Behaviour must not change.

Right now this file branches on `aval.Type` in several places, always with the upper-case spellings. The ⎕RNET value conversion switches on STRING, INT, DBL, BIT and NESTED, then on rank, and throws DomainError for ranks above 2. The rounding routine handles only DBL and builds a new DBL Aval of the same shape. The row-find dispatch is one long conditional chain over ZCHAR, char-or-Zc, STRING, BIT, INT and DBL. The helpers that pull a char, int or double row out of a matrix, and the one that widens a vector to doubles, test ZCHAR, INT, BIT and DBL.

Nothing here is wrong in behaviour. The trouble is the naming. Other files test the same types as BOOLEAN, INTEGER, FLOAT, FLT, CHAR1, CHAR2, CHAR4, APLNESTEDBOX and NOSH, and one switch there already mixes `DT.Zc` with `DT.CHAR`. I want every file to use one set: String, Int, Double, Bool, Aval, Zc, Char and Ucs. For this file that means STRING becomes String, INT becomes Int, DBL becomes Double, BIT becomes Bool, NESTED becomes Aval and ZCHAR becomes Zc.

I could mark the old names obsolete and leave the callers alone, but then both spellings stay in use and new code keeps copying the old ones. I could also add helpers such as "is numeric" and use them in the row-find chain, but that changes the shape of the logic while I only want the names changed. So I change each reference one for one and keep every condition, branch and error message as it is.

The risk is in the mapping itself. This is only a rename if each old name has the same underlying value as its new name. I still need to check that in the enum, above all for BIT against Bool and NESTED against Aval. If two old aliases collapse to one new member inside a single switch, the compiler reports duplicate case labels, which is useful. The row-find chain depends on its order. Zc with Zc has to be tested before the general char-or-Zc test, and Bool with Bool before the mixed Int and Bool test. A straight rename keeps that order. `GetIntMatRow` falls back to `Pick(...).GetBool()` for anything that is not Int, so it still assumes only Int or Bool reach it. The double-row switch still has no default case. I leave both as they are.

The other callers need the same pass. The ⎕DR code, the editor and edit-events code, and the XSO code all use older aliases, and there are probably more places the compiler will point out. Once nothing uses an old alias any more, it can come out of the enum. Until then, each file has to be checked against the real enum values and not just by how the names look.

Tests should show that behaviour is unchanged. For ⎕RNET, cover each type at ranks 0, 1 and 2, and confirm that rank 3 still gives the same DomainError text. For rounding, use a double vector that keeps its shape. For row find, use Zc with Zc, char with Zc, string matrices, Bool with Bool, Int with Bool, and Double with Int, and check that the right path is taken and the result is correct. Also check that a nested argument still gives DomainError.